Across the admin edit pages, the helpers that switch between read-only and editable views carry garbled names, HiddInput and HiddTisp. These names don't say what the helpers hide, so the pages are harder to read and maintain. I want clear, consistent English names on every page.

In this page, Page_Load switches on the command. For "add" it hides idTr and calls HiddTisp. For "edit" it calls HiddTisp and then BindData. For "look" it calls HiddInput and then BindData. HiddInput hides tbxTitle and disables btnOk. Here HiddTisp is an empty method, but on the sibling pages it hides the lbl* labels, and its doc comment says it hides data. I will rename them HideInputs and HideLabels so each name says what it hides. Behaviour stays the same, including the empty body on this page.

Both methods are private, or implicit private on some pages. Each page's calls therefore go only to its own helpers. Still, every admin page that uses this pattern has to be renamed the same way so the naming stays uniform, and I need to check the rest of the project for any leftover calls to the old names. No new tests are needed. A build that compiles cleanly, plus a quick check of the add, edit and look views, shows that nothing changed.